The decimal-parsing routine in the controls namespace refers to the decimal separator constants through an unqualified StringHelper. As other helpers join the Windows namespaces, that name can resolve to the wrong type. It must keep pointing at the shared Lanlavik constants so that both '.' and ',' are still accepted as decimal separators.

The parser checks whether `chain` contains `StringHelper.DecimalSeparatorDot`. If it does, it sets `localNumberFormat.NumberDecimalSeparator` to the dot. Otherwise it uses the comma. Then it calls `decimal.Parse` with `NumberStyles.Any`. The code sits in `Lanlavik.Windows.Controls`, so C# looks up the bare name `StringHelper` from the innermost namespace outward. A `StringHelper` in `Lanlavik.Windows.Controls` or `Lanlavik.Windows` would hide the one in `Lanlavik`. That probably causes a build error or binds to a type without these constants. Other work is landing in these namespaces, so I should check which type now collides.

I will qualify all three references as `Lanlavik.StringHelper`. This is local and leaves the other type untouched. A using alias or renaming the other helper would work too, but either one reaches further than this one method. I should also look for other unqualified `StringHelper` uses in the Windows projects that hit the same shadowing. A test should show that "1.5" and "1,5" both parse to 1.5, whatever the current culture is.